In the patient-filter builder, the variable holding the folded patient id is called `no_ui`. The name is unclear and hides that this value is both the filter id and the map key. Give it a name that says what it is, with behaviour unchanged.

In the loop over requested patients, the code folds each item's Lib and Id into one ulong with Converters.GetLongID and stores the result in a local named no_ui. It adds that value to filter.PatientIds and also uses it as the key in patientMap.TryAdd. The existing comments already say that when two patients fold to the same id, the first keeps the map entry. The name no_ui carries no meaning, and its origin is unclear, so anyone reading the loop has to go back to the comment to learn that it is the patient's long id. I want to rename it to patientLongId, since it describes exactly what GetLongID returns.

This is a local rename only. The call, the add to the filter, and the TryAdd with its keep-first behaviour all stay the same. The other unclear locals in the services, the factory and the converter util are being renamed in the same pass. No test should change its result.